The game's test files are laid out in two halves, marked with "// jobs" and "// rules" dividers, and their header comments describe the tests as "one test a job". The word "jobs" is unclear and the dividers add little. The tests should read plainly, by what each part of the game does and the rules beneath it, without that jargon.

SocialTests splits its facts with a "// jobs" comment, placed just before FriendListShowsASavedFriendAndItsDetailThenDeletesIt, and a "// rules" comment, placed before AnInvitationBecomesAFriendOnceAndACampaignInvitationPays. The dividers carry no meaning beyond a vocabulary that a reader has to learn first. The test order already separates the feature-level tests from the rule-level ones, so I can drop both comments and leave the facts exactly where they are. Renaming the dividers to something plainer is the other option, but it would keep a sectioning the test names already make clear.

The same wording appears in the other test files. MainMenuTests and GarageShopTests both carry the jobs and rules dividers, and their header comments say "one test a job", which I reword to say what each part does or offers the player. EngineTests says the engine's rules are what "the jobs rest on", and I change that to "the game". Nothing here changes behaviour. The suite should still build and pass with no change in which tests run.